Several callers in the equipment screen refer to view sources and panels by names the equipment code does not define. The map and quest views have their own panel names, and there are openings from the HUD, menu button and keyboard. So the project does not build. Those names should be accepted and behave exactly like the existing menu opening and panels.

Today EquipmentViewSource has only Equipment and CraftingTable, and EquipmentPanel stops at Map = 4. The callers need a source for each way the menu gets opened and panel names of their own. In practice anything that is not a crafting table is a menu opening. I could add distinct values, but then every check against Equipment, and the handler slots indexed by panel value, would have to learn about them. Making the new names aliases of Equipment, Map and QuestBoard keeps comparisons and indexing unchanged. Renaming every caller would also work, but it touches more code.

One side effect: _equipmentPanelHandlers is sized by Enum.GetNames, which counts aliases. The array grows, but the slots past 4 simply stay unused, so I'll fix the doc comment to say so. Aliases can't sit next to their originals in a switch, and ToString on an aliased value may print either name. Callers and logs still need a look for that. A test should check that a handler registered under Map is found when opening World, and that a keyboard opening is treated like Equipment rather than CraftingTable.